In UpdateSubjectManagerDecoupled, the local delegate is named with a single letter, `d`, so its purpose is hard to see at a glance. Give it a descriptive name for readability. Nothing about the marshalling to the window's thread should change.

UpdateSubjectManagerDecoupled builds a SubjectUpdateDelegate<T> that wraps DecoupledSubjectManagerUpdate<T>. It then passes that delegate, along with the subject entry and value, to BeginInvoke on m_MessageDecouplerWnd. The comment explains that Set and SubjectManager.Update run together on the window's thread and never on the caller's. The only weak spot is the local name `d`, which says nothing when read next to that comment. I'm renaming it to updateDelegate so the BeginInvoke call reads as dispatching the update.

I considered removing the local and passing the constructed delegate inline to BeginInvoke. Keeping a named local reads more clearly and matches the rename goal. The delegate's type and target, the argument order, and the comment all stay the same. The variable is local to this method, so nothing else has to change. Behaviour is identical, so no new test is needed. Existing tests that check the update lands on the window's thread should still pass.